The geometry type enum still uses ALL-CAPS members (POINT, LINE, AREA), which is out of step with C# naming conventions and calls a polygon an "area". The members should be renamed to standard PascalCase and the polygon case named as a polygon. Every caller must keep working.

The switch on _geometryCollector.GeometryType decides which collection buttons become visible. Point shows the collect and digitize point buttons. Line shows the track button plus the line vertex and digitize buttons. The area case shows the track button plus the area vertex and digitize buttons. The enum is being renamed elsewhere to Point, Line and Polygon, so this switch must use the new member names or it will not compile. I am renaming only the case labels. The button fields such as _collectAreaVertexButton and _digitizeAreaButton keep their names, so this change stays small and the UI wiring is not touched.

Every other place that refers to GeometryType.POINT, LINE or AREA still needs a look, along with any code that stores or parses these values as strings. Persisted data or serialized names such as "AREA" would stop matching after the rename. A useful test would set each geometry type and check that the right set of buttons becomes visible, especially for Polygon.